When a blank object is built for a non-game field whose type is an abstract engine component, such as a LayoutGroup, the builder quietly attaches whichever concrete subclass it finds first in that type's assembly. That choice is arbitrary and can give the object a layout the real scene never has. Such fields should no longer get a guessed component kind.

Right now, when `game` is false and the field type `ft` is an abstract `Component`, the code swaps `ft` for the first non-abstract type in `ft.Assembly.GetTypes()` that derives from it, and only falls back to `ft` if none exists. For a LayoutGroup that means one concrete layout kind, chosen by the assembly's type order rather than by anything about the field. The next check then creates it like any concrete component. The result is a component the field's owner may never expect, and its layout behaviour is decided by reflection order. That is fragile and hard to reason about.

I'd rather drop the substitution entirely than try to pick a "better" subclass, since no rule tells me which one the field wants. With the substitution gone, an abstract component type fails the `!ft.IsAbstract` test and is not created there. Whatever later code does with such a field still needs a look, probably leaving it null. A test should pin down that an abstract component field gets no arbitrary concrete component attached, while concrete components, `GameObject`, `Transform` and `RectTransform` are still built as before.